The home world feels dead once the player spawns: the sky is static and nothing moves around the island. The world should carry some ambient life. A set of clouds should drift across the sky with the wind and wrap around the camera so the sky never empties. A few gulls should circle overhead and visibly flap their wings. A baitfish should now and then jump out of the water. This matters for atmosphere in offline and hosted play alike, and it should work with an automatically created world.

Today the offline launch with AutoWorld loads the menu scene, creates the home world and spawns the local PlayerAvatar, and there is nothing else alive in the scene. I want a single AmbientLife component that is present and enabled once the avatar exists. It owns its parts as child transforms with stable names: "Cloud" objects, "Gull" objects that each carry wing children such as "WingR", and one "Baitfish" object that is active only while it is jumping. I expose CloudCount and GullCount as public constants so tests and any future tuning share one source of truth.

Clouds move with a constant wind of (2.6, 0, 1.2) per second, applied through frame delta time. In five seconds each cloud travels (13, 0, 6). A cloud that drifts too far from the camera is moved back to the far side. That wrap breaks the straight-line displacement for that cloud, so the test only asks that at least 12 clouds moved to within 0.1 of the wind vector, not all of them. Gulls circle on a path whose radius and speed take them more than 5 units from where they started in five seconds. Their wing local rotation oscillates so that it changes between frames. The baitfish jumps on a timer or a random interval short enough that it surely jumps at least once in five seconds.

The test drives EngineHost.Frame at 0.05 s steps after one warm-up frame, samples positions and the wing rotation, then advances 100 frames while recording whether the fish was ever active. Because the component relies on delta time, the fixed step keeps the result deterministic. It should probably be attached wherever the world or avatar is set up, and that wiring still needs a check.